When the log folder is missing, the "Open log file directory" menu item shows a message that does not say which folder it looked for. The user cannot tell where the logs should be or what to check. The message should name the full expected path. The folder should also be spelled the same way everywhere the program refers to it, including the state report, so the two never disagree.

Today openLogFileDirectoryToolStripMenuItem_Click builds Path.Combine(MyDk.MyConfiguration.DataFolder, @"XDOP\LOG") twice, once for the Directory.Exists check and once for the explorer call. If the check fails, it shows the bare "LogFolderNotFound" resource text and returns. The state-report code builds the same folder from Configuration.getInstance().DataFolder. I want a single spelling, XDOP\Log, in both places, so the path the user reads matches the folder on disk and the state report looks in the same place. On a normal Windows volume the casing difference probably does not change whether the folder is found, but it does change what the message shows.

To show the path, I pass the combined path through String.Format into the resource text. The LogFolderNotFound entry in each language's resources then needs a {0} placeholder, and I still have to check that. Without the placeholder the path is silently dropped. Stray braces in a translation would make String.Format throw. A test should point DataFolder at an empty temporary folder and check that the message contains the full XDOP\Log path, and that explorer is never started.